The quest and UI code is cluttered with explicit casts that convert values to the type they already have, such as an int cast on a field that is probably already int. This noise makes the arithmetic and comparisons harder to read and review. The goal is a cleanup with no change in behaviour: every computed value, comparison and displayed number stays exactly the same.

In QuestManager, the clear-index check compares `(int)questType` with `(int)QuestType.Common`, while the very next branch compares `questType` with `QuestType.Elite` directly. The inventory check wraps `accountInfo.heroInvenCount` in an int cast, but the neighbouring `ItemInvenCount` line has no cast. I am dropping the cast on `questType` and the one on `heroInvenCount`. I still need to confirm the declared types of `questType` and `heroInvenCount`, because this only works if they already match the target. The `questType` comparisons in particular should be checked, so that mixing an int constant with the enum comparison below still compiles as intended.

I am doing the same cleanup across the related UI and battle managers. The rule I apply is to remove a cast only when it is a no-op. In float divisions I keep exactly one float cast, usually on the divisor, so the division never turns into integer division and fill ratios and percentages don't truncate to 0. I am not adding guards for zero divisors here; that would change behaviour. There is nothing new to test. Checks should confirm the project compiles, that the quest clear-index branches and the bag-capacity result are unchanged, and that a known ratio such as 2500 of 10000 HP still gives 0.25.